The entity classes in ValleLia.Entities.General refer to the geometry types by their bare names, Point and Rectangle, and those names no longer resolve cleanly. This line-based entity is one of them: its BasePoint property, its pass-point and on-line-point accessors, its range cutting and containment checks, and the parsing of BasePoint from a property string all depend on them. Every one of these should refer unmistakably to the ValleLia.Math geometry types, so the namespace builds again and stays unambiguous. Public signatures and runtime behaviour must stay the same for callers.

This class is a line entity built over a primitive that it asks for segments through GetLine. It overrides BasePoint and passes it through to primitive.BasePoint. It exposes get_PassPoint, where index 3k is the start of segment k, 3k+1 its middle and 3k+2 its end, and an indexer named OnLinePoint that calls Lerp on a segment. It also has DeleteRangeCutEntity and ContainRange, which classify the segments against a rectangle through Intersect3D and the Rectangle.ContainsRes values. All of these spell the types as plain Point and Rectangle. The one exception is the list of kept segments, which already writes ValleLia.Math.Line in full. That suggests the bare names were known to be fragile.

The cause is name lookup. Inside namespace ValleLia.Entities.General, the names Point and Rectangle are probably now ambiguous or bound to the wrong type, perhaps through another imported namespace that declares the same names. The sibling entities in this namespace have the same problem: the face-based one, the one with Normal, Vector and YVector, and the shape with corner points. They all get the same treatment, so this is a namespace-wide fix and not a quirk of this file. I qualify each type as Math.Point and Math.Rectangle. From inside ValleLia.Entities.General, the short name Math probably resolves to the ValleLia.Math namespace before any System.Math type, because the enclosing ValleLia namespace is searched before file-level usings. That is worth confirming once in the compiler, because otherwise Math.Point.Parse would not bind at all.

I considered a using alias at the top of each file, or writing ValleLia.Math in full as the Line list does. An alias hides the choice away from the declarations and has to be repeated in every file anyway. The full prefix is long and adds nothing inside this namespace. The Math. prefix is short and explicit, and it matches what the sibling files get, so the whole namespace reads the same way.

Nothing behavioural changes, but some spots are easy to miss. These are the ContainsRes comparisons and assignments in ContainRange and DeleteRangeCutEntity, the local new Point() defaults in get_PassPoint and the indexer, and the Point.Parse call in the branch that sets BasePoint from a string. PointArray stays unqualified. I still need to check that it is not caught by the same clash. The BasePoint override has to match the base entity's declared type exactly, so I also need to confirm that the base class declares it as the ValleLia.Math point. The other files that change too, and any remaining bare Point or Rectangle in this namespace, need a sweep.

Since this is a type-resolution fix, the main check is that the project builds with no ambiguity errors. Beyond that, a test should show that behaviour is unchanged. Setting BasePoint through the "BasePoint" property string should parse and apply the point. get_PassPoint at index 7 should give the midpoint of segment 2. ContainRange should return Inside when every segment is inside, Intersects when any segment is inside or crosses, and Outside when the entity has no segments.